The alpha-toggling code in SpeechBubbles (in Start and ShowBubble) is cluttered with throwaway temporaries and chained assignments like "float num3 = color.a = num". It is hard to read. Rewrite it so it reads plainly and keeps exactly the same fade behaviour.

Right now Start stores 0f in a local and then sets alpha with a chained assignment. The value also lands in an unused float. The color is then written back through another chained assignment into an unused Color. ShowBubble does the same with an int 1 and an int 0, which convert implicitly to float. In the hide step it also uses a second set of locals. None of the float and Color variables that receive the chained assignments are ever read. The code still works because Color is a struct: you copy it, change alpha, and assign it back to renderer.material.color. I'm keeping that copy-modify-assign pattern, because a struct property can't be changed in place. I'm only dropping the temporaries and writing 0f and 1f directly.

In ShowBubble I reuse one color local. Before hiding, I re-read renderer.material.color instead of reusing the earlier copy. That way any changes to RGB made during the wait are kept, the same as the current code does. The WaitForSeconds call, its comment, and the ShowLock handling stay unchanged. UseYourWords has the same pattern and gets the same cleanup. testmsg gets a similar one, dropping its redundant value variable. A test should check that alpha is 0 after Start, 1 while ShowLock is true, and 0 again once it is released.